The test helpers that start the program, and that open a report from the main window, always begin on a brand-new data folder. So a test cannot start the program a second time on what an earlier run left behind. That means it cannot check that data or settings saved in one session are still there when the program starts again. Both helpers should be able to start on an existing data folder, and keep using a fresh one by default.

Right now StartProgram always calls FreshDataFolder, then sets LANDERIO_SERVER_TIMEOUT to "3" and runs EntryPoint.StartUp. OpenReport calls StartProgram and stores the folder it gets back in _folder. There is no way to point either one at a folder from an earlier run. FreshDataFolder probably sets LANDERIO_DATA itself, since StartProgram never sets it. I'll add an optional folder parameter to both helpers rather than a separate "restart" helper, so every current caller keeps the fresh-folder behaviour unchanged. When a folder is passed, I have to set LANDERIO_DATA to it myself, because FreshDataFolder is skipped in that case. OpenReport just passes its folder through to StartProgram.

The edge case is whatever state the first run leaves in the process: EntryPoint._mainForm and any static data may still be set, so the test probably has to close the first form before starting again. That still needs a look. A test should open a report, change or save something, then start again on the folder that StartProgram returned and assert that the change is still there.